The localized string accessors in the SolvaDex namespace are broken for a large block of messages, from the row milestone and posting validation texts through the MRP, SBO image path, scenario, sequence and serial number texts. Each of these has a "…Format" helper that fills in placeholders, but the plain property holding the underlying resource text is missing. The helpers therefore reference names that do not exist, and callers cannot get the unformatted text either. Every affected message should again be readable as a plain localized string for the current culture, and its format helper should work on top of it.

Right now each helper, such as RowPostingCodeIsMissingFormat or SequenceDiagramToolTipAllocationFormat, passes a bare name like RowPostingCodeIsMissing to ResourceStringFormatReplace, together with _resourceCulture and placeholder/value pairs such as "{row:i}" or "{0}". Those bare names are meant to be static string properties on the same class, but for this whole stretch of keys they are missing. So the helpers point at nothing, and no caller can read the raw template.

The fix follows the pattern the file already expects. For each missing key I add a public static string property whose getter returns ResourceManager.GetString with the key name as a literal and _resourceCulture. I place each property directly before its Format helper, so the generated-style layout stays consistent and it is easy to check each pair. I could instead inline the GetString call inside every Format method. I don't like that, because it removes the raw accessor that other code probably uses, for example to show a template or to build text differently. It would also break the naming convention, where Foo is the raw text and FooFormat is the filled version. The companion partial class LocalizedStrings2 needs the same repair for its serial number and shift texts, so I keep both in the same shape.

The main risk is a key-string mismatch. The literal passed to GetString has to match the resource entry exactly, or GetString quietly returns null. Some names look odd, for instance RowMiletoneTypeMustbeNoneItsIssueTypeIsBackflush with its unusual spelling and casing. I keep those spellings exactly as the existing Format helpers use them, because the resource key is probably spelled the same way. Correcting the spelling here would break the lookup and every caller that uses the property. Names that look alike, such as RowsCanceled and RowShiftMustBeUniqueInShiftDayType, also need care so that each getter returns its own key and not a neighbour's.

Each property must use _resourceCulture, just as the Format helpers do, so that the raw and formatted versions agree for a non-default UI culture. I still need to check what ResourceStringFormatReplace does if it receives null for a key that a satellite assembly lacks. Fallback to the neutral resources probably covers this, but it is worth confirming.

Beyond this file and LocalizedStrings2, I should check whether other parts of these classes have the same gap. If they do, the repair should reach them too, so the build does not just fail again in the next block. The resource files themselves should already hold these keys, because the helpers assume they do. Still, I want a quick comparison between the names I add and the resx entries.

A test should go through every string property on the class by reflection and assert that each one returns a non-empty value for the default culture. That catches any literal that does not match a resource entry. A few Format helpers should also be covered. RowSupplierCodeMustBeUniqueFormat with an int row should replace "{row:i}". RowProductShouldBeMilestonedOperationIsOutsourcedFormat should replace both the row and "{prodCode:s}"-style placeholders. SerialNumberAlreadyUsedFormat should fill both "{0}" and "{1}". None of these placeholders should be left in the output.